In `OutPanelScript.removePanel`, the panel's label text goes into a local called `name`. That name shadows the component's inherited `name` member, and it misdescribes the value, which is a message. Rename it so the code reads clearly. What the panel does when closed must not change.

Right now `removePanel` copies `infoLabel.text` into a local `name` and compares it against `I18N.text(1003)`, `1042`, `1218` and `1250`. On a match it sends the notification "buy_strength" or "get_strength", or "choose_tujian", or it calls `Application.Quit`. After that it always sends "out_panel". On a MonoBehaviour, `name` already means the GameObject's name, so a local with that name hides the inherited member. A reader can easily think the method branches on the object's name instead of on the message shown. I'm renaming the local to `message`, which says what the value is, and leaving it as a local rather than reading `infoLabel.text` again in every comparison.

This is a pure rename, so the comparison order, the notifications and the final "out_panel" send all stay exactly as they are. The stray `UILayer.dicPanels.ContainsKey` call whose result is thrown away also stays untouched. I'm doing the same kind of clarity renames in ItemCtrl (`UserImageURL` to `download`) and LevelGamePanelScript (`tj` to `fish`). A test should confirm that each of the four message texts still triggers its action, and that any other text only closes the panel.